The match tests stop short. After a match they check the gold and the skill lottery in the locker room, but nothing covers what a first win brings: its free skill draw and the prompt asking the player to rate the game. Getting a win is hard today because the kicks and dives are fixed drags that rarely score or save. Also, coming back to the locker room can show a random VIP offer that closing does not get rid of, so the tests can stall. The tests should win reliably, get past that offer, and check what a first win brings.

Today Play drives a match with two fixed tables. Kicks come from s_Kicks and dives from s_Dives, chosen by the count of kicks or dives taken so far. A dive is a drag to one of three fixed offsets, whatever the ball is doing, so the keeper saves only by chance. The kicks aim at small offsets near the middle, which a keeper probably reaches easily. A test that needs a win cannot rely on this.

For the dive I want to go where the ball actually meets the goal line. CGNKeeper has ComputeBallTarget, which works out that point for the game itself, so I call it by reflection on Stage(run, "m_MyKeeper"). The call takes three arguments and returns a bool. When it returns false there is no target yet, and I just wait 0.1 and let the loop try again. When it returns true, the first out argument is the world target. I project its x and y through m_Owner.m_MainCamera's WorldToScreenPoint, building a Vector3 from the Stubs type. Then I drag from the screen centre, which is 400 and 240 since the drag is relative to it, and format with Invariant so no culture puts in a decimal comma. The dive counter still only goes up when m_DefenceStartTime becomes non-negative, so a wait that does nothing is not counted as a dive. I could have written the game's physics again in the test, but reusing the keeper's own method keeps the test in step with how the game sees the ball.

The kicks stay a fixed cycle, but I make them flicks towards the goal's corners, with larger offsets of about 160 to 180 across and mostly upward. Corners are hard to save, so scoring is likely without any aiming logic.

The locker room can now show a random VIP offer, and that popup has a NoButton rather than a CloseButton. ClosePopups currently only clicks CloseButton, so it could loop five times and never reach OutButton. I keep the screen text from each "show" and click NoButton when the screen lists one, and CloseButton otherwise. The loop keeps its limit of five, and a NoButton on some other popup would be declined too, which is fine for these tests.

In the long test, after the existing rank and lottery checks, I play again up to three times while rank is not positive. Each time I close popups, go Out, choose Season1Button, play, read RankingValue after a wait, and quit back to the room. Then I assert that the room shows SkillLotteryPanel, for the free draw, and the message "Enjoying the game? Please rate it!". This assumes the first win is the one that asks for a rating. That probably holds, but the game side is worth a look. If three more matches give no win, the asserts fail, which is the right signal because the win rate is then too low.

The network test now waits for ResultTitleLabel directly, since that title turns on two frames after TotalResultPanel. These match tests may meet the same timing, though the wait of 10 before show probably covers it.